When the shop server can't be reached, the app still has to start logged out and show the Login button on the intro screen. Tapping Login should open the main screen, with its bottom bar and a web view pointed at the server's login page, not hang or fail.

The host-level tests in this class drive the app through a session that talks to a running shop server. Nothing yet covers startup when that server is unreachable, and logged-out startup is the case most likely to depend on a network call. I'm pinning that path down end to end. It also mirrors the engine-level test where the intro's LoginCommand opens MainViewModel on the login URL. To get a real but dead address, I start the server on port 0, dispose it right away, and hand it to HostSession.Start, so BaseUrl is still a concrete value.

The test checks three things. The initial screen contains the intro Login button. Sending "tap intro_page_login" produces a screen with the bottom bar. The web view line ends in exactly BaseUrl plus "/login", with the trailing newline so that a longer path can't also match. Whether the host resolves the login URL from the session's base URL, and not from a fixed root, is something I still need to check.